In the map window, a toolbar that has a selection should open the layer-list menu only on a right-click. Today any mouse press on the toolbar opens the menu. That includes an ordinary left click on a label such as the visibility label. Right-clicking an empty part of the toolbar may also do nothing, because the background there may not catch the click. Left clicks should behave normally and the menu should appear only on a right-click.

At the moment, OnBelkaPrawyPrzycisk is attached to the PasekNarzedzi border as a PointerPressed handler. Its only check is `_belkaZWyborem`. Once that holds, it marks the event handled and calls WykazWarstwNaBelce for every button, so a left click anywhere in the toolbar, including on LblWidocznosc, opens the layer list and swallows the click. I will add a test that `e.GetCurrentPoint(null).Properties.IsRightButtonPressed` holds. This keeps the fix inside the existing handler and avoids moving the logic to ContextRequested or a ContextFlyout. The border also has no Background. In Avalonia, areas with no brush probably do not hit-test, so a right-click in empty toolbar space would never reach the handler. Setting Background to Brushes.Transparent fixes that.

The test needs to pin down both sides: a left click on LblWidocznosc opens no MenuFlyoutPresenter, and a right click near the right edge of the bar, in probably empty space, does open one. The bare test window likely has no overlay layer for a popup. So the test applies the Fluent window theme to give the menu a place to render, then runs the dispatcher jobs before clicking.